Text from PDFs whose font declares WinAnsi but actually carries Windows-1257 bytes can be repaired back to Lithuanian, but only some letters are recovered today. Lowercase ę and capitals such as Ą, Č, Ę, Ė, Į, Ų and Ū stay garbled. Company names and labels that start with these letters then fail to match rule patterns, so those invoices cannot be parsed. The invoice test fixture only uses letters that are already handled, so this gap goes unnoticed. Invoices using these letters, such as a buyer "UAB Ęžeras" and a label "Įmonės kodas", should parse correctly whether the text is clean or garbled.

The rule-parser tests build an invoice with `TestPdf`. It has a seller and a buyer column, each followed by a "Kodas …" line. The recipient rule takes the right-hand column (`xFrom` 0.45, `groupByColumn`) between `startPattern` 'Pirkėjas' and `endPattern` 'Kodas'. The same `InvoicePdf()` feeds both the plain parse test and the garbled-repair theory, which runs `Garbled()` and expects `Parsed` with repair on and `RuleNotFound` with it off. The buyer is "UAB Žalia". Every non-ASCII letter in the fixture (Š, ą, ū, ė, Ž) is already in the repair table. So the fixture cannot reveal that capitals like Ę or Į, or lowercase ę, are left as their WinAnsi look-alikes.

The repair table is being extended with those letters. The test needs to depend on them too, or the extension is unverified. I am putting them where a failure would actually show up. The buyer name becomes "UAB Ęžeras", which checks the recovered value directly. Both code lines become "Įmonės kodas …", and the recipient `endPattern` becomes 'Įmonės kodas'. That way the end boundary of the recipient block also depends on Į being repaired. An unrepaired Į would probably let the block run past its intended end or miss the match.

I could write a separate unit test on the repair mapping alone. But the end-to-end fixture already runs through both the clean and the garbled path, so enriching it covers the letters through real rule matching at little cost. The issuer side uses the anchor 'Pardavėjas' with offset 1 and stays "UAB Šviesa". I also change the issuer's code line for symmetry, though its title does not depend on it. I need to check how `Garbled()` produces its bytes. It probably maps through the same Lithuanian-to-garbled pairs, so the new capitals should be garbled in the fixture rather than passed through untouched. Otherwise the repair=true case proves nothing.

The assertions to update are the recipient title expectation in the main parse test and in the garbled theory, both now "UAB Ęžeras". The rest should stay as is: "UAB Šviesa" for the issuer, "AB-123", the date, the 30.50 total, and the item titles. The repair=false branch should still yield `RuleNotFound`, because the recognition conditions cannot match the garbled text.